The blueprint trigger script is hard to read. Almost every Unity call and null check is wrapped in explicit casts, such as `((Component)this).gameObject`, `(UnityEngine.Object)x != (UnityEngine.Object)null` and `((Behaviour)component).enabled`. The same clutter runs through several UI scripts. The noise hides the actual logic: build progress display, in-use state, VFX broadcasts and drop pod spawning. It also makes reviews slow. I want this class written in ordinary idiomatic Unity C#. Its runtime behaviour, including how destroyed objects compare to null, must stay exactly the same.

Right now `BlueprintTrigger` reaches every inherited member through a cast. `this.gameObject`, `this.transform` and `GetComponent` all go through `(Component)this`. The `enabled` flags on `RadarMarker` and `ContextTrigger` go through `(Behaviour)`. Every null test casts both sides to `UnityEngine.Object`, and every truthiness test casts to `UnityEngine.Object` before the `(bool)` conversion. The logic is simple, but the casts bury it. Examples are the progress text in the HUD update, the change-or-first-sync guard in `SetInUse`, and the drop pod parenting in `OnStartBuilding`. The same pattern appears in `UIProfile`, `TUUIPartialRelicBar` and `UILaboratory`, so I'm treating this as one consistent cleanup.

The main risk is Unity's overloaded equality. `UnityEngine.Object` defines `==`, `!=` and an implicit `bool` so that a destroyed object compares equal to null. Dropping the cast keeps that behaviour only when the static type of the operand already derives from `UnityEngine.Object`. Then the compiler still picks Unity's operator. `GameObject`, `ConstructableComponent`, `RadarMarker` and `dropPodPrefab` (a `GameObject`) should all qualify. I still need to confirm the declared types of `m_builtObject` and `proxyHUDComponent`. If either turns out to be an interface or a plain C# type, removing the cast would quietly switch to reference equality. A destroyed object would then stop counting as null, and `IsBuilding` or the HUD update would call into a dead object. I'll check each field's declaration before touching its comparison.

The `this` casts carry a similar risk. The class derives from `uLink.MonoBehaviour`, which probably derives from Unity's `MonoBehaviour`. If that base class, or any type in between, declares its own `gameObject`, `transform` or `GetComponent` that hides Unity's, then `(Component)this` was choosing a specific member. Writing `this.gameObject` would bind to something else. The same applies to the `(Behaviour)` casts before `.enabled`: I need to confirm `RadarMarker` and `ContextTrigger` don't declare an `enabled` of their own. In `TUUIPartialRelicBar` the same check applies to `TUUITweenFloatParam`. If any of these hide a member, I keep the cast at that spot. Otherwise the cast has no effect and can go.

I'm not tackling the other problems I noticed. `OnStartBuilding` dereferences the `DefenceBuildUITrigger` and the result of `FindObjectToConstruct` without checks. `SetVFXActive` is broadcast as true regardless of the value passed to the faction setters. Both are separate behaviour questions. Mixing them into a cast-only cleanup would make the review much harder to trust, so the edit stays purely syntactic. `this.` stays in front of `gameObject` and `transform` for now. That keeps the change mechanical and the before-and-after easy to compare.

Beyond this file, the same rewrite goes into the UI scenes that use the same idiom. Those include `netUser.GetComponent`, `current.gameObject` comparisons against `tabButton`, the `consumableData == null` check in `UILaboratory`, and the `(UnityEngine.Object)this` argument to `AddEventListener`. Each one gets the same declared-type check. `consumableData` comes from an `as` cast to `ConsumableData`, so I need that type to derive from `UnityEngine.Object` for the comparison to keep its meaning. The event listener argument also needs a look. If `AddEventListener` has overloads that take different parameter types, removing the cast could change which one the compiler picks.

For tests, the important thing to pin down is that destroyed objects still read as null after the change. If `m_builtObject` points to an object destroyed this frame, `IsBuilding` should return false. The extraction multiplier should fall back to the base rate. The HUD update should leave the notification untouched. A prefab whose constructable component has been removed should make `GetDropPodPrefab` return null, and `OnStartBuilding` should then log the error instead of instantiating. `SetInUse` should still toggle `RadarMarker` and `ContextTrigger` and re-enable the collider. It should broadcast `SetVFXActive` only on a change or on the first sync.